The test for running a creation script with the database name builds a table whose only column is a plain, non-identity integer key. That is unlike the tables the library saves to, so the test documents an unrealistic setup. The script should create a table of the usual shape instead.

Today CreateRunsAScriptWithTheDatabaseName writes a temp script, CREATE TABLE [{DataBaseName}] (ID int NOT NULL PRIMARY KEY), and calls New SQLData(myDatabase).Create("Made", script). It then checks that SELECT COUNT(*) FROM Made returns 0 and deletes the script. The test does prove that the placeholder is replaced with the name. But the table it makes is one that SqlTable probably cannot save to. Save reads @@IDENTITY back into ID, and after an insert into a table with no IDENTITY column that value is NULL, so the save fails and rolls back.

I want the script to describe the kind of table callers really create: ID int IDENTITY(1,1) NOT NULL plus a nullable Text nvarchar(50) column. I am not adding a primary key here, because the test is about script execution, not key constraints. Everything else stays as it is. The test still checks that Create returns True, that the bracketed {DataBaseName} placeholder resolves to "Made" so the table exists under that name, and that the new table is empty, with a count of 0L.